The `ResultCalculationType` enum mixes two ideas. Some values name an element kind (node, bar), one names a quantity (displacement), and the one used for bar stresses is called "bar forces", which is misleading. Callers asking for node reactions or bar internal forces pick a value by element, even though the nodes or bars they pass already say which element is meant. I want result categories that say which physical quantity is requested: forces, displacements or stresses. Node reactions and bar forces should then read as the same kind of request. The results returned to Dynamo users must not change.

In the node reactions class, every entry point passes `ResultCalculationType.NODE` to `CalculationResults`. That covers the list-based `GetValue` and `GetValues`, `GetMaxValue`, `GetMinValue`, the single-node `GetValue`, and the `GetValues` overload that fetches "FX" to pull every component at once. The bar force class does the same with `BAR`, the bar displacement class with `DISPLACEMENT`, and the bar stress class with `BarForces`. So the type argument sometimes names an element and sometimes a quantity. The stress class's value even says "forces". The element is already implied by the objects handed over, here `AnalyticalNode` cast to `IAnalyticalObject`, so encoding it again in the enum is redundant and easy to misread.

I'm reshaping the enum around quantities: `Force`, `Displacement` and `Stress`. Node reactions and bar internal forces both map to `Force`, displacements to `Displacement`, and the stress class to `Stress`. I could have kept `NODE` and `BAR` and simply renamed `BarForces`, but that leaves the enum with two axes at once. Adding the new names as aliases next to the old ones would have the same problem. A clean rename makes the meaning obvious at each call site, and the compiler flags every caller I miss.

The real risk is inside `CalculationResults`. Once nodes and bars share `Force`, whatever dispatch currently branches on `NODE` versus `BAR` can no longer tell node reactions from bar internal forces by the enum alone. It probably has to decide from the object type in the list, or from the result name. That code, and anything else that switches on these values, still needs a careful look. A `Force` request with nodes must still read reactions, and with bars must still read bar forces. Stress requests must keep going wherever `BarForces` used to go. An empty or mixed object list deserves thought too, and so does the `null` name path in the node `GetValues`.

Tests should pin down the behaviour, not the names. For a small model, node reaction FX and moment values for a given load case should match what they were. Min and max across several nodes and cases should be unchanged, and the all-components dictionary from the single-node `GetValues` should be unchanged. Bar force, displacement and stress min and max values, including the per-bar grouped lists, should also come out the same as before. A test that mixes node and bar force queries in one run would catch any dispatch confusion.